When an old Evnovik file is upgraded, some of its parameters carry the same keys as built-in parameters. The upgrade has to move those to new keys so they stop colliding. Callers must also be able to see which keys were renamed and what they became, so they can report it and fix references. Upgrading should also be able to update a row's preview image and work on copies of layers without touching the originals.

Right now EvnovikUpgradeInfo records only the source version, the chosen core and any core candidates. When a parameter key clashes with a built-in name and gets renamed during upgrade, nothing in the info tells the caller. I plan to add a Renames dictionary to it, mapping old key to new key. It is get-only and starts empty, so callers never have to check for null and an upgrade with no renames just leaves it empty. EvnovikRow.Preview is init-only, so the upgrade cannot replace a stale preview on a row it already holds. I'm changing it to a settable property, the same as Json and SrcPath.

I also need EvnovikLayer.Clone as a shallow MemberwiseClone. Every member shown is a string, double or bool, so a shallow copy is enough for the members I can see, though it is worth confirming the class has no mutable reference members. The new EntityFrameworkCore.Storage using is probably for running the rewrite inside a transaction. Tests should check that a clashing key is renamed and appears in Renames, that a file with no clashes leaves Renames empty, and that changing a cloned layer leaves the original unchanged.